The device view's layout and session-row code is hard to read because many locals have terse or cryptic names. Examples are sl, al, gp, psiRev, mState, nick, lblP, lblUser and sel2. A reader has to trace each one back to its declaration to learn what it holds. The same thing happens in a few neighbouring UI files. These locals should get descriptive names so the view-building code reads plainly. Behaviour, layout and user-visible text must stay exactly as they are. This is purely a readability cleanup for future maintenance.

The view builds its UI imperatively, with nested TableLayoutPanels and FlowLayoutPanels. Names like sl, al and lblP say nothing about which panel they are, and this code leans heavily on knowing which container a control goes into. sl is the table that holds the stat grid, the hint and _tlpSessions inside statusCard. al is the flow panel holding the Pair QR, Update, Force Sync and Restart ADB buttons and the port panel. In the per-session row, lblP holds the profile label and cmbProfiles. lblUser is in fact the "Dev_ProfileLabel" label, so its name is misleading as well as short.

I rename these after their role: statusLayout, actionsPanel, profilePanel and lblProfile. The inner locals follow the same rule. gp becomes path, psiRev becomes startInfo, mState becomes migrationState, nick becomes displayName and sel2 becomes selectedItem. displayName fits because the existing comment already calls it "the display name" and describes the DeviceName → DeviceId fallback. migrationState matches the MigrationState type it holds. sel2 has a "2" that suggests an earlier selection, which doesn't exist in this handler. selectedItem states exactly what cmbProfiles.SelectedItem returns.

A broader refactor is tempting: pulling the status card, the actions card or the session row into helper methods, or splitting the long one-line save-and-deploy handler. That would change structure and would be much harder to check as behaviour-neutral. The aim here is names only, so I leave the control flow, the one-line handler and the single-letter p variables alone. p has two distinct meanings in the file, the Process in the ADB task and the PropertyInfo in the deploy handler. Both are short, local and conventional, so I keep them. The private fields such as _tlpSessions, _lblStatus and _indicatorStatus also stay, since they may be referenced elsewhere in the class.

statusLayout receives three Controls.Add calls and actionsPanel five, counting portPanel. migrationState is read twice, once in the status switch and once in the check that skips the migrate button while Switching. displayName is assigned in three places and read once by the name label. The lambdas capture cmbProfiles and session, not the renamed locals, with one exception. selectedItem is declared inside the click handler, and no outer variable in that scope already has that name. I also need to confirm that path, startInfo and the other new names don't collide with anything else in the same scope. If one does, the compiler will say so.

The same cleanup happens in a few sibling files. The theme font helper's _pfc becomes _fontCollection, the settings form's gen_str and anim_str become generalTitle and animationTitle, and a profile row's pCount and bCount become pageCount and buttonCount. That row also drops a numbered comment prefix. All of these are private or local, so nothing outside them is affected. _fontCollection is a private static field, so its rename should touch only that class, but I'll search to be sure.

There is no new behaviour to test. What matters is that the project builds and that the device view looks and acts the same. The status dot should still be round and Danger-coloured, the action buttons should wrap as before, and session rows should still show the name fallback and migration status. Choosing a profile and pressing Deploy should still save the mapping to DeviceProfiles before deploying. Any existing UI smoke checks should pass unchanged.